The bulk-intake undo still filters persons on a decision value that no longer matches what the intake records for people linked to an existing person. Undo should keep finding those linked people, so their roles and relations are rolled back correctly.

The undo loads the intake's persons that have a PersonId and whose Decision is New or SamePerson. It uses the SamePerson matches only to find roles and relations, and never deletes those persons. The wizard code around it is being aligned with the data model, for example Unchosen becoming NotNeeded. So SamePerson is probably no longer the name of the "linked to an existing person" decision; Existing probably is. With a stale value, this query either fails to build or quietly leaves out the linked people.

I will change the filter to New or Existing and update the comment to match. I keep the rest as it is, including the Distinct over PersonId and the rule that these persons are never removed. I still need to check that Existing really means "linked, not created". A test should show that undoing an intake removes the New persons, leaves the Existing ones in place, and still rolls back roles and relations tied to the Existing ones.